The face-log image list returns anyone's face records to anyone who passes a userid. A trainee should see only their own face records, while managers can still see any user's. The image path stored in each record is also written into the returned markup unescaped, and should be encoded.

Right now this branch takes userid straight from the request and calls ADOBase_FaceLog().GetAll(5, userid). It builds one img tag per record, putting ImgSrc into the src attribute as-is, and writes the concatenated string back. Nothing checks who is asking. I'll compare RequestSession.GetSessionUser() against the requested id. When there is no session user, or the user is not IsManager and their UserId differs from userid, I set list to null. The existing null/empty check then yields an empty response, so callers see the same "no records" shape rather than a new error code. I'll wrap ImgSrc in HttpUtility.HtmlAttributeEncode.

Most of the other handlers in this sweep had to add IRequiresSessionState before GetSessionUser works. I still need to check that this handler already has session access, or every request will come back empty. Tests should cover four cases. Anonymous and another trainee's id should return an empty string. The trainee's own id and a manager with any id should return the img tags.